Developers can't open the private matches test lobby, or the room it leads to, through the menu stack. Neither menu type is registered with a layer, so pushing them fails. They should open as full menus on the same layer as the MOBA lobby, and leaving a room should return to the lobby.

Right now the registration block maps each menu type to a layer through MenuStack.RegisterMenuType. The debug menus, such as GearPresets, SimGacha and DanceParty, go to layer_debug. The fake MOBA lobby and the room it pushes are missing from that table, so the stack has nowhere to parent them. They act as full menus like the real MOBA lobby, not as debug overlays. Even though only developers reach them, they belong on layer_menus rather than layer_debug. I'll register both types on layer_menus next to the debug entries and add a short comment explaining that choice.

A test should pin this down. It marks the profile as a developer, pushes the lobby, and checks that its parent is root.LayerMenus. With no lobby server running, its room list should be empty. It then pushes the room with a MobaRoomVO, checks that the room keeps that VO, taps btn_leave, and confirms the lobby is back on top.